When a saved project is opened, the size category infos show the roof type that the category gives by default, not the project's own roof type. For example, a project saved with a parapet shows "double pitch roof" without one until something else refreshes it. Opening a project should show its saved parapet straight away in the infos and in the model, such as the gutter parapet cap.

Today LoadBuilding calls SizeCategory.Instance._SelectSizeCategory with the saved category. That selection reaches BuildingShapeAndDimensions, which resets Parapet from the category's parapetType, and it also reaches the other listeners, including the size category infos. Only at the end does LoadBuilding assign rBuilding.Parapet from the saved data. By then the infos have already read the category's default roof type, so they show the wrong one. Setting Parapet afterwards cannot reach those listeners. Reordering the plain assignments does not help either, because the selection itself overwrites Parapet.

So I want the saved parapet to be in place while the selection runs. I'll give BuildingShapeAndDimensions a SelectSizeCategory(category, parapet) method. It keeps the parapet in a nullable field for the duration of the call, and the category handler uses it in place of the category default when it is set. The field is then cleared, so an ordinary user pick of a category still takes the default. LoadBuilding calls this method and no longer sets Parapet last. A test should select a category whose default is no parapet, set Parapet to true, save, reopen the project, and check both the infos' roof type text and the gutter parapet cap.